The host has no scene for the HQ report that a chapter's graph ends on. When a chapter finishes, the game loads "HQReport", but nothing builds that scene. So you cannot play a chapter through to its end and go on to the next one from the report screen. We want that scene to exist with the chapter's counters, title, stamp, a next-chapter button and the credits after the last chapter. Then a whole chapter-to-chapter transition, including carrying the save into the next chapter, can run and be tested end to end.

Right now the host registers builders for "StartScene", "Menu" and "Field_Hospital_Main_Scene" with PlayerLoop.RegisterScene. It registers none for "HQReport". A chapter's graph ends by saving the chapter and switching to the report scene, and with no builder that switch leads nowhere useful. The current carry-over test works around this. It builds a synthetic "Chapter_1_End" graph that only fires SaveChapterStateNode, sets "LevelToLoad" by hand, and loads the level directly. The real path through the report and its next-chapter button is never exercised.

The report screen needs an HUDHQReport wired the way the prefab would wire it. That means an EndRaport with its playerName Text and its patientSaved, patientDied and civilians TMP fields. It also means the nextLevelSequence (the "Sequences/NextChapter" ScriptableParentNode from Resources), the nextLevelButton game object, chapterTitle, stamp, and a credits view that is also listed in subViews. I build it under a canvas root that carries an HUDInitializer. Then I activate the root and attach a MenuOpener with View set to the report, so it opens the same way the menu view does.

The credits view already exists in BuildMenuScene as a dozen lines. Those lines create the inactive "Credits" object, its HUDCredits, the ViewPort and Content rects with a VerticalLayoutGroup, and several fields set by reflection: "sctrollSpeed" (spelled that way in the component), maxSpeed, canvasGroup and an empty CreditsConfig. Copying all that into the report builder would be the obvious move, but it would duplicate the reflection field names. The menu and the report hold the same prefab, so I pull the code into one private helper that takes a parent transform and returns the HUDCredits. The menu scene then calls that helper and should keep its behaviour. The report uses it under its own game object.

I make the report builder public static rather than private. The tests need to register it themselves, since they drive the level scene through their own J05Level.Build and so register "HQReport" against Program.BuildReportScene directly. That naming is the only contract the tests depend on.

A few edge cases matter. The next-chapter button should be active only when the graph set a following chapter, and the credits should apply after the last chapter. That logic lives in HUDHQReport, so the scene just has to supply real objects for every field it touches. If Resources.Load returns null for the sequence, OnAction would likely fail, so the NextChapter sequence resource probably needs a look to confirm it exists for the host. The builder also has to tolerate being entered from a running level: the HUDInitializer on the root is there so HUD setup happens as it does in the other scenes.

The test should drive Chapter_1 for real. It runs frames at timeScale 3 until the active scene is "HQReport", with a bound on the minutes so a broken graph cannot hang it. It records freight on OnChapterSave rather than presetting it. It then checks four things: "Chapter_1.sav" exists, "LevelToLoad" is "Chapter_2", the report's nextLevelButton is active, and calling report.OnAction() loads the level whose Chapter_2 graph restores staff, metadata such as H_R, and resources from the save.